The converter registrations for conventional personality fields find their field keys through compile-time symbols such as CP_CHANPRELEVEL. We want these converters to stop depending on those symbols, so they keep building and registering under exactly the same field keys and product/version entries.

Today CP_CHANPRELEVEL_Converter carries two BLValueConverter attributes: one for MCS5K from "17.00.00" and one for CDM from "03.00.00". Both get the field key from nameof(CP_CHANPRELEVEL). nameof only yields the simple identifier text, but it still needs that identifier to resolve in scope. That is probably a constant brought in from a shared constants namespace, and it ties this file to that symbol. Writing the key as the literal "CP_CHANPRELEVEL" produces the same string at compile time, so registration behaviour does not change. Keeping or re-creating the symbol would preserve the coupling I want to drop.

The same swap is needed across the other ConventionalPersonality converters, including CP_RXFREQ, the subnet mask octets and the route gateway octets. Each literal must copy the old identifier exactly. Odd spellings such as CP_RFCOMONENTROLE are the real keys and must not be "fixed". The category argument, nameof(ConventionalPersonality), stays as it is. A test should check that looking up ConventionalPersonality with "CP_CHANPRELEVEL" still returns this converter for MCS5K at 17.00.00 and CDM at 03.00.00.